Much of the Iron Man suit's per-frame behaviour does nothing yet. On foot, walking into a vehicle does not push it and footsteps make no sound, even when the armor's file turns those on with bCanLiftEntities and bStepSounds. In flight there are no engine effects or sounds, holding forward adds no thrust, and hitting something at speed never ends the flight, whatever the menu's crash collision setting says. These steps should work, and each should follow its armor file or menu setting, so the suit behaves as configured.

The suit's tick and toggleFlight already call each step at the right point. On foot, tick calls two routines after updateLiftedEntity and lampPoleTick. In flight, it calls others to update speed, effects, animation and falling, and tick also calls one for night vision. The names of these routines are unclear: lx, lw, lu, C0AA0, lt, BAAAA. I still need to check what each one actually does today. The behaviour the suit is supposed to have is missing, and the call sites give no clue what each step should do.

I will give these steps readable names: updateStepSounds, pushTouchingVehicles, toggleFx, checkCrash, updateSpeed with updateFlightPos, updateFlightAnim, updateFall and applyNightVision. I will write their bodies in one partial class that sits beside tick, and rename the call sites to match. The field jj becomes flightObj2 where flight attach and tick use it. I could keep the opaque names and only fill in bodies, but then every later reader would have to work out what lx and lw mean again. The steps also need two THelper additions: a looped particle effect started on a ped bone, and a sound played from a coordinate. Neither exists yet. Turbo and the carried friction force have no configured values, so they keep their defaults.

The edge cases are the gates. Pushing and step sounds must check the armor's bCanLiftEntities and bStepSounds. The crash must check bCrashCollision. A crash means losing more than 20 of speed. The smoothed speeds jl and jm only move a tenth of the way toward the real speed each frame, so a sudden stop probably takes more than one tick to register. When a crash ends the flight, it has to stop the engine sounds and looped effects and ragdoll the user.

The on-foot test places an adder next to the player and steps them into it and back. It expects the adder to be "pushed by (3, 0, -3)" and a Release_Crate step sound. It then sets both flags to 0 in mark1.ini, restarts, and expects neither in the new output. The flight test starts with crash collision off. It expects the Woosh_01 sound on the prop, the heat-haze effect on a ped bone, and the skydive free_forward animation. It checks that setting timerMovingFwd raises forward velocity. It then checks that stopping against a vehicle keeps the player flying. With crash collision on, the same stop must end the flight, ragdoll the user, and stop the sounds and effects. A suit test should also confirm that tick keeps applying night vision, not only the key press.